In the Statistics tests, starting a new player while the previous one is still playing lets the two players' statistics interleave. They share one web client per process, so reports from one player leak into the next test's assertions. Each test should see only its own player's reports.

Today Player.Start launches a new PluginHost, waits for the greeting that carries the clientId, and returns. The previous player is never stopped. Because the statistics use a single web client per process, the old player keeps reporting after the next one starts. That probably makes the server records ambiguous and the tests flaky. So before starting a new player I remember the last one in a static field and quiet it. Quieting means waiting up to 5000 ms for its InitialInformation post on /receiveParams2.php, clicking Stop, then waiting up to 5000 ms for a logScript.php post with playState Stopped.

If the initial report never shows up, I return without clicking, since there is probably nothing in flight to settle. The matching SELDENOR test helper needs the same treatment: it reaches the statistics client's guid by reflection and accepts either Stopped or Closed. A test should check that consecutive Starts get separate, clean reports.